Offsetting an edge loop inward only gives the right result when a single short edge folds over. A corner cut by two short edges, a slanted side ending in a short edge, cuts that overlap, and folds that wrap past the loop's starting edge can leave extra edges, make the wrong part be cut away, or lose track of the loop. Shrinking a shape past its middle should leave nothing, and today it does not. Offsetting should give one clean polygon for all of these shapes, whatever edge the loop starts at, and an empty result when every edge folds over.

The cleanup after the offset walks every edge and tests it against the edges further along the loop. It skips the direct neighbour, which is fine. But the inner loop also stops before the last edge for every outer edge, because it checks otherEdge.next != first. Only the first edge is adjacent to the last one. For every other edge, a crossing with the last edge is missed, so a fold that involves the loop's final edge is never found. I will skip the last edge only when the outer edge is first.

Next, each crossing records whether the cut should run the other way round the loop. That flag comes from t2 - t1, which compares two local parameters on different edges, so it means nothing. The positions that matter are offsetT and offsetS, measured along the whole loop. If those two crossings are more than halfCount apart, the shorter cut runs from the later crossing past the loop's end. That is what halfCount < length should decide, so length has to be offsetS - offsetT.

When cuts overlap, as on a zigzag, an earlier FixIntersection can already have removed the edge that a later crossing ends on. The code only checks whether the start edge is still valid, and I will skip the crossing if either edge has gone. In the same way, a cut that wraps past the loop's end can remove first itself. The final pass then starts from an edge that is no longer in the loop. I will read first.polygon before any cuts and restart from polygon.firstEdge, on the assumption that the polygon keeps a first edge that is still live. That assumption still needs checking in FixIntersection.

The final pass skips forward past invalidated edges. If every edge is invalidated, as when a square is offset past its centre, that skip never ends. I will remember where the skip started, and if it comes back there, clear the DCEL and return. The doc comment on OffsetEdgeLoop then has to say the list can come back empty. The old loop ended when lastInvalid came back to first. That is fragile once first has moved, so I will end it when cur has gone one full turn and reached first.next again. That also covers a run of invalid edges that wraps past the end.

The tests should run each shape from every starting rotation, so the folded edges sit at each place in the loop, including its end. The shapes are the single-cut square, a corner cut by two edges, and a slanted side ending in a short edge. Each should give one polygon with four vertices and four edges at the expected corners, pass SanityCheck, and leave the source DCEL unchanged. A square offset by 6 should give zero polygons, edges and vertices. A zigzag should cover the case where a later crossing's edge has already been cut away.